The shotgun does not spread. Firing it at a target sends the main shot, but nothing happens where the shot lands: no area check runs at the impact point, no extra pellets fly to nearby enemies, and the area-check objects that do get used are never given back to their pool. Neighbouring enemies should be found at the impact point and each hit by an extra pellet that travels visibly and deals damage on arrival. The extra pellets must not start new spreads of their own.

Right now `ExtraShoot` in `WeaponShotgun` is empty, so a tap shot at a `Hittable` never draws a detection from `_detectionPool`, and the spread logic never runs. Even if a detection did finish, the `setupProjectile` delegate only sets the `BulletFollow` target for the hittable case. It never activates the projectile, never starts its `AuraComponent2D` animation, and never hooks `PositionHasArrived` to `BulletHasHit`. So extra pellets would sit idle and never deal damage. The handler also reads `sender.GetDetectedObjects()` and then keeps the detection, which probably drains the pool over time.

My fix is to have `ExtraShoot` take a detection from the pool, place it at `end`, and set its `signalDetectionState` to active. In the delegate I will activate each pellet, point the aura's destination at the hittable, start the animation from `start` to `end`, and subscribe `BulletHasHit` so damage follows the normal hit path. I will return the sender to `_detectionPool` right after reading its targets, since the list is copied by then. `end` also needs an initial value because the lambda captures it.

The main edge case is recursion. The bullet pool calls `ExtraShoot` too, with no hittable. If that call also drew a detection, every extra pellet would spawn another spread. So I return early when `hittable` is null.

A test should fire at one target with neighbours inside the area and check three things: the neighbours take damage from the extra pellets, the detection goes back to the pool, and no second round of detections starts.